One test sets up the second supplier, Beta, with a hand-written SQL INSERT into dostawcy_online and an inline JSON connection string. Every other supplier is created through the shared test helper. Beta's setup should go through that helper too, so the tests stay consistent and easier to maintain.

The test needs Beta to point at an address where nothing answers (127.0.0.1 on port 1). That probably makes its download fail while _alfa is set up normally. The shared helper Dostawca always serializes AdresSerwisu into connectionData, so it cannot express an unreachable supplier. That is why the test falls back to raw SQL through CLBaza.Wykonaj, duplicating the column list and the JSON shape. If the table or the DTO mapping changes, that raw insert drifts from the helper.

I'll swap the helper's haslo parameter for an optional adres that defaults to AdresSerwisu when null, and keep the password fixed at "tajne". Before doing that I still need to confirm that no caller passes haslo. The raw insert used interfejs_id 1, document downloading on, no automatic orders and login "sklep". These match the helper when priorytet is null. It also set sprawdz_cene and zamowienia to false, so I should check what the DTO defaults those to. The test should still show the failure for Beta reported through the OK dialogs.